The service calls to the backend API, such as the token validation and token sending methods, each create an HttpClient, a request message and a response, and never release any of them. In a long-running mobile app this leaves sockets, handlers and response streams open until the garbage collector gets to them. Every call should release what it opens as soon as the call finishes, whichever branch it returns from.

Both methods here build a fresh HttpClient, build an HttpRequestMessage for the ValidarToken or EnviarToken path, set Basic authorization, call SendAsync and read the body as a string on success. None of these three objects is disposed. The same pattern repeats across the other service classes: login, privacy, driver creation, blog, cargo and file services. So the fix belongs in all of them and not only in this one. Each one either sends a request or calls GetAsync. The file service also creates a StringContent, which needs disposing as well.

The smallest fix is a using declaration on the client, the request and the response. Disposal then happens when the try block's scope ends, whether it returns early on success, falls through, or goes into the catch. The body is read with ReadAsStringAsync before the method returns, so disposing the response afterward does not cut the read short. A shared static client or IHttpClientFactory would be the better long-term design, because a new client per call can still exhaust sockets. That change would touch how the per-client Authorization header is set, so I am leaving it for later. Tests should check that both methods still return the body on a success status.